The command-processor getters (GetString, GetObject, the StringExprAnalyze/ScalarExprAnalyze/ExprAnalyze parse helpers and OBJ_SCALAR.OBJOP_CREATE) take their results as ref parameters, though they only ever produce values. Callers must pre-initialise throwaway variables. These should be true output parameters, with behaviour unchanged.

Right now most call sites declare a local such as methodPath, strTmp or pres, set it to null, and pass it by ref. The callee overwrites it and never reads it. This is probably why the signatures are being changed to out elsewhere. Every caller has to follow, including SelectMethod here, which writes straight into p.strPath and p.strName. Leaving ref and only dropping the initialisers would not compile. Making the parameters out states the real contract and lets the compiler check that a value is always produced.

The edge cases are the callers that catch CommandProcessorException for a missing variable, like "browseroot" or the dialog text, and fall back to empty or null. Most pre-assign the variable, so definite assignment still holds. What the callee writes before throwing still needs a look. GetObject must now assign var on its false path too. Tests should check that missing variables still raise and fall back, and that _METHPATH$ and _METHFILE$ values come through unchanged.